The helper methods that spawn pooled objects in this static extension class name their local variables in ways that mislead. The floating-text helpers and the item-drop helpers (EarnMoney, SuckBlood) all call the result `_UI`, even when it is a money or lifesteal drop rather than any UI. CalMostPointCard's list parameter is `prvc`, which says nothing. Please give these descriptive names so readers can tell what each method spawns or counts. Behaviour must not change: the same pools, prefab names, colours, triggers and counting rules. This is part of a wider naming cleanup across the game code.

Today AddFloatText, in both its plain and extension forms, takes a "CriStrike" object from the "_Particles" pool at the target's position. It sets the TextMeshPro colour and text and fires the Animator's "Up" trigger. The extension form also adds an offset after spawning. EarnMoney and SuckBlood take "EarnMoney" and "SuckBlood" from the "_Items" pool. If the object has a ControlDrop and the shooter passes Unity's bool check, they set TargetDamage and Owner. All four methods hold the spawned object in a local called `_UI`. CalMostPointCard counts point cards by their int value into a three-slot list, taking them from a parameter called `prvc`.

The trouble is only in the names. `_UI` was probably copied between these methods. It is wrong for the two drop helpers, which spawn gameplay items, and it is vague even for the float text. `prvc` is unclear. Nothing is broken at runtime, but anyone reading these helpers has to work out the meaning again each time.

I'll call the local `floatText` in both AddFloatText overloads and `drop` in EarnMoney and SuckBlood, matching what each one spawns. The CalMostPointCard parameter becomes `cards`. The loop counter `_j` and `_PointColorCounts` stay as they are. I'm tempted to also cache the repeated GetComponent<TextMeshPro>() and GetComponent<ControlDrop>() calls in a local. That would be a small, real improvement, but it changes how the code runs, not just its names. I'd rather keep this change to pure renames, so anyone comparing the two versions only has to check spelling. The caching can come later on its own. The existing comments stay, and they already say the right things: the pool must be registered, the offset is relative, the shooter is null-checked, and the index throws on values outside 0–2.

Renaming locals has no effect outside each method. Renaming a public parameter does. Any caller that passes it as a named argument (`prvc: ...`) would stop compiling, so I need to search the project for that before I'm done. Positional callers don't care. No other identifier in this file changes.

The same naming cleanup is being done elsewhere. In the dungeon manager, the reward fields become clearedTiers, resultExp and resultCoin. In GlobalFunc, ModifyCoin's parameter goes from `damage` to `amount`. That one has the same named-argument risk, so it needs the same search. Keeping these renames in one pass means the naming ends up consistent everywhere, not half changed.

No tests should need to change, and the build itself is the main check. If there are tests, they should pin down that the behaviour is the same. AddFloatText without a colour still makes red text with the given string. The offset overload moves the spawned object by exactly the offset. The drop helpers set TargetDamage and Owner only when a shooter is present. CalMostPointCard still returns BBR for Blue, Blue, Red, and still throws for a value that casts outside 0–2.